Saving the current image as FITS from the menu writes whatever is in the exposure-time box into the header rather than the downloaded frame's actual exposure. After a save, the save dialog also reopens at the full file path instead of that file's folder. Both should be fixed and covered by a test.

menuItemSaveAsFITS_Click passes Convert.ToDouble(textExposureTime.Text) as the exposure, so editing the box after a download makes the header disagree with the pixels. It should use LastExposureTime / 10000.0, which matches the other Last* values taken from the last download. The FITS and JPEG save handlers also set InitialDirectory to the whole FileName. I'll change both to Path.GetDirectoryName so the dialog opens in the saved file's folder.

The test changes the box to 2.5000, saves through the menu, and asserts that the header still reads EXPTIME 0.1000. The menu path opens Mono's save dialog, which the test has to drive with this file's ChooseFile and Descendants helpers. Those helpers only click "Open", so I'm moving them into the shared test helper file as public members, with ChooseFile also accepting "Save", and deleting them here so the FITS test can use them too.